When a new reference colour is saved, the reference list shows the wrong name, not the name stored for the entry. Reading the colour reference data also fails to find its marker reliably. The list should show the saved name and the data should split at the intended marker.

When a new row is added, the save routine in frmFarbe adds RefName to lstRef but appends myRefName to the RefNames array. The visible list and the array can then disagree, so selecting an entry by index may show one name while the code works with another. The list should take myRefName, the same value the array gets. Nothing else in that branch needs to change.

The second problem is the separator used to find the code hash in myXML. It is set to an empty string, and IndexOf with an empty string returns 0. So the KeyPosition < 0 check never fires, and any offsets computed from that position point at the start of the text. The separator should be the three-character sequence ChrW(1) repeated, built explicitly so it is visible in source. The same empty-marker pattern appears in other routines in frmFarbe and clsColor (MyVersion, strCheck, myString, CheckString), so those should all get the same sequence. The writer and every reader must agree on it. A test should round-trip a saved reference file, check that the marker is found at a position greater than zero, and check that the displayed list name matches RefNames.